When a team target is chosen in the team screen, the min and max level wheels in the target-adjust view do not move to that target's level range. The player still sees whatever the wheels showed before. For Old Tomb, the wheels should show the range the server is then asked for (30 to 50), so what the player sees matches what is requested.

The team run already checks that choosing Old Tomb sends CG_TEAM_TARGET with targetID=50802, minLevel=30 and maxLevel=50. It also checks that the target label reads "Target: Old Tomb". Nothing checks the TargetAdjust look, though. If the MinLv and MaxLv wheels keep their old position, the screen contradicts the request. The cause is probably that the selection handler in team.script sets the target but never pushes the target's level bounds into the wheels. I have to confirm that in the script. The fix belongs where the target is chosen, so the wheels and the request both take their values from the same target entry.

To test it, I take the client log from the last "[look] TargetAdjust" onward, which avoids matching any earlier look. In that part, MinLv/Wheel/0 must read "30" and MaxLv/Wheel/0 must read "50". I should also check whether other script paths open TargetAdjust, so the last look really is the one after the choice. I will update the class summary to mention that the wheels turn to the target's range.